Loading an installed application can look for its definition file somewhere other than the storage folder named in the ApplicationSettings it was given. When that happens the existing file is not found and the application does not load. The lookup should use the settings' storage folder.

The loader builds an ApplicationService from the settings, setting CurrentUserName and IsCompleteApplication among other things. It then calls service.GetApplicationPath(), which combines the instance's StoragePath with ApplicationFileName. Only when File.Exists passes does it open the file and call MobileApplication.LoadAsync. The path therefore depends on the service's StoragePath at that moment, which probably is not yet, or not always, the folder in settings.StoragePath. A wrong folder fails File.Exists silently and leaves Application unset.

I could try to get StoragePath onto the new service before the lookup. How that property is filled still needs a look, though, and the folder the caller asked for is already in the settings. So I will add a static overload that takes ApplicationSettings and combines settings.StoragePath with ApplicationFileName. That only compiles if ApplicationFileName is static or const. I will keep the instance method for its existing callers. If settings.StoragePath is null, Path.Combine will throw ArgumentNullException instead of silently finding no file. A test should place a definition file in settings.StoragePath, load with those settings, and assert that Application is populated.